The game-wide state class holds only a few flags and saved-value keys. The new Facebook login, event leaderboard, event award and endless screens have nowhere shared to keep the player's id and name, the global and country rank text, the running event and its award status, or the leaderboard lists. It also lacks keys for the ice and fire shield items and the click and daily-task sounds, and has no way to get clan avatar sprites. These screens need all of it.

Today GAMESTATE is a plain class. It has static flags such as isUseDataDecode and isPvP, plus string constants for saved values. The encoded keys follow the rule that each is the plain key plus two characters, as LEVEL = "LevelDD" does. The new request behaviours need static fields here. FBManager writes user_id on login. GetAwardEventBehaviour writes rank, CheckClamGive (0 no gift, 1 waiting, 2 claimed) and awardevent. PushEventBehaviour replaces EV with the returned top list. TopEvent reads EV by 1-based rank. Without these fields none of that compiles.

The clan avatars are sprites. They are easiest to assign in the inspector, so I make GAMESTATE a MonoBehaviour with serialized avatarClan and avatarClanVip arrays. I don't add a separate component for that. The static fields stay static. A static field called name hides the component's inherited name, so I should check any code that reads name on a GAMESTATE instance. GetAvatarClan picks the vip array when asked and returns null for an index below 0 or at or past the array's length, so bad data shows no avatar and does not throw. I need to check how callers reach a GAMESTATE instance in the scene.

The defaults matter. EV and ENDLESS start as empty lists, so TopEvent's count check works before any push. rankGlobal and rankCountry start as "--" for display, and nameEvent is "". The shield item keys use the two-character suffix; the sound names stay plain like SOUND_EXPLOSE1. A test should pin down the avatar lookup bounds and the vip switch, and check that each new encoded key is its plain key plus two characters.